The fiscal code block on the A4 receipt spaces the QR code and the RRA mark 5pt apart, but that 5pt is typed out as a bare number in several places: the side-by-side width check, the mark's horizontal offset, and the stacked fallback's vertical offset and returned height. I want one named spacing value used everywhere, so a future change cannot leave those places out of step, and the rendered output must stay exactly as it is.

The fiscal code drawing routine decides between two layouts. When a logo is present and the width is at least FiscalQrSize + FiscalRraLogoWidth + 5f, it draws the QR and then the mark at x + FiscalQrSize + 5f, centred vertically on the QR. Otherwise it falls back to a stacked layout that draws the mark at y + size + 5f and returns y + size + 5f + stubLogoHeight. The same gap sits as a literal in four places, and they only work if they agree. If someone widens the gap in the offset but not in the threshold, the side-by-side branch could be chosen for a width the pair no longer fits in. If the stacked draw position and the returned y drift apart, the content below would overlap the mark or leave a gap.

I add a private constant alongside FiscalQrSize and FiscalRraLogoWidth, set to 5f so nothing moves, and use it in all four places. The existing comment about the 5pt gap and the 105pt minimum width stays accurate. I still need to check whether any other 5f in the file means this same gap before sharing the constant. A test should pin the boundary: at exactly the summed width the layout is side by side, just below it the layout is stacked. It should also confirm that the mark's position and the returned y are the same as before.